The end-of-level time bonus is wrong for some finish times. It is meant to pay 3000 when the run beats the track's time limit (0:40 for length 1, 1:50 for length 2, 3:54 for length 3) and 1000 otherwise. Today the minutes and seconds are checked separately, so a fast run can lose the bonus: 0:55 on length 2 or 2:58 on length 3 gets only 1000. Saving the earned cash also converts through text, which is fragile. Players should get the bonus whenever their time is under the limit, and cash should save reliably.

In the level-complete screen, each track length has its own check on `Leveltarget.roundedRestSeconds`. The check requires both the minutes part (`/ 60`) to be under a bound and the seconds part (`% 60`) to be under another bound. That is not the same as "the total time is under the limit." For length 1 it happens to match, because minutes under 1 and seconds under 40 means under 40 seconds in total. For length 2, the bounds are minutes under 2 and seconds under 50, so 0:55 fails on the seconds part even though it is well under 1:50. Length 3 has the same flaw: 2:58 fails because 58 is not under 54, although it beats 3:54. The comment above the switch states the split rule, so it has to be rewritten along with the logic.

The fix is to compare the absolute total against one number per length: 40, 110 and 234 seconds. I considered patching the split form with an "or fewer minutes" branch, but that is harder to read and easy to get wrong again. A single total comparison matches how players read a time limit. The comparison stays strict, so finishing at exactly the limit still earns 1000. I keep `Math.Abs` as the existing code uses it. Both the displayed "Timebonus" text and `timebonus` are set in the same branches, so nothing else in the switch needs to move.

The cash save has a separate problem. `cashtoassign` is built from the saved int plus half of an integer total, so it holds a whole number. It is then written back via `int.Parse(cashtoassign.ToString())`. The existing comment already admits this only holds while the float has no fractional part. Beyond that, a large float's default string can come out in exponent form, which `int.Parse` would reject. Casting directly with `(int)cashtoassign` avoids the string round trip entirely, and the stale comment goes.

Tests should pin the bonus at the edges for each length. On length 2, 0:55 and 1:49 should give 3000 and 1:50 should give 1000. On length 3, 2:58 should give 3000 and 3:54 should give 1000. On length 1, 0:35 should give 3000 and 0:40 should give 1000. A further check should confirm that the stored `Earnedcash` equals the previous amount plus half the total score.